Three audio problems need fixing. Pausing music with the loop check turned off pauses nothing, when it should pause every playing source. Setting the volume for all sources applies the request's single tag to each of them, instead of each source's own tag. Newly played music starts at its raw requested volume, ignoring the player's music volume setting and multiplier. Players hear wrong volumes and pauses that do nothing.

In the pause handler the condition is `pauseMusic.checkLoop && source.loop`. When checkLoop is false, no source is ever paused, yet the comment says looping sources are paused. The intended meaning is that checkLoop narrows the set to looping sources, and without it everything playing is paused. So the condition becomes `!pauseMusic.checkLoop || source.loop`, and I update the comment to match. In the all branch of the volume handler, `_SetAudioVolume(source, setAudioVolume.Tag)` uses one request tag for every source, so each source should be recomputed from its own `source.AudioTag1`. I should check that AudioTag1 is the right per-source tag for that lookup.

In PlayMusicClip, `musicVolume` starts as `playMusic.volume * AudioPlayerPrefs.musicVolume` and may be adjusted further when `exludeMutiply` is false. It is then thrown away: both InitAudio and the fade-in target still use `playMusic.volume`. I pass musicVolume to both, because otherwise the fade would ramp to the unscaled level and overwrite the initial value. For tests, cover three things. A pause with checkLoop false should pause one-shot and looping sources alike, and with checkLoop true it should leave one-shots playing. A set-all-volume request should give sources with different tags different volumes. Played music should start, and fade to, the requested volume scaled by the music preference.